The ball-versus-block collision code has a 1×1 rectangle called ballRight that is actually the ball's own top-left pixel. The misleading name makes the check look like a right-edge test when it is not. It should be renamed to say what it is, with no change in gameplay.

In the block collision loop I build tempBallRect as a 16×16 box at the ball's position and tempBlockRect as a 32×16 box. There is also a 1×1 rectangle at exactly (position.X, position.Y), which is named ballRight. The comment beside it already says this pixel always lies inside tempBallRect. So the second half of the condition is always true, and the test reduces to tempBallRect intersecting tempBlockRect. The name "right" is wrong and invites someone to trust it as a side-specific check. I'm renaming it to ballTopLeft and updating the comment to match. I'm leaving the coordinates and the condition exactly as they are, so the call to rectBlock and the bounce logic behave the same. Whether this check was meant to test a real edge still needs a separate look.

This goes with a similar clarity fix in Propps.draw, where the parameter named width is really the source X offset. Callers probably pass it by position, so the rename shouldn't break them, but I'll check. A test should confirm that ball-block collisions and bounce directions come out identical before and after.